When StrikerData is copied, the copy does not fully keep the player's team stats, completed achievements and achievement type counts. Every way of copying StrikerData should carry these across as independent copies. Changing a team stat or adding an achievement on a copy should leave the original untouched, so that saving and restoring player data never loses progress or mixes it up.

StrikerDataExtension has three copy paths: a DeepClone that returns a new object, a DeepClone that fills an existing target, and a cast-style copy. Each one already deep-clones Tournament and QuickTournament when they are non-null, but none of them touches teamStats, CompletedAchievements or AchievementTypeCount. A freshly built target probably has its own empty containers, so the player's stats and achievements can come out missing. If those fields are ever shared by reference, editing a copy would change the original. I'll add the same three assignments to every path so that no path drifts from the others. teamStats becomes a new list in which each element is cloned. CompletedAchievements becomes a new HashSet<string>. AchievementTypeCount becomes a new Dictionary<int, int>. The set and dictionary hold only strings and ints, so a shallow container copy is enough for them.

TeamStat needs its own DeepClone. Its fields are all value types, so a plain field-by-field copy makes it independent. A null source field, or a null entry inside teamStats, should stay null rather than throw. The test should build one source object and copy it through all three paths. It should check that the achievement, the type count and the team stat arrive intact in each copy. It should then change each copy and confirm that the original's Wins and achievement set stay the same.